In the check-storage window, scanning or typing a barcode and pressing Enter can throw an unhandled exception, for example from a lookup or grid update. That can crash the form or drop the user into a generic error. Any failure should instead be reported in an error message box, so that scanning can continue.

Today the txtBarCode_KeyDown handler acts only when the key is Keys.Return. It returns early on an empty barcode, then does its lookup work and updates lblMsg with the rdoCheckedStorage text and the count of rows found in grid. Nothing in the handler guards against exceptions, so any error thrown in that body escapes the event handler and reaches the WinForms unhandled-exception path, which a scanner operator cannot recover from.

I'll wrap the whole handler body in a try, with a catch (Exception) that shows ex.Message in a MessageBox titled "异常" with an OK button and the error icon. This is the narrowest way to contain the failure without reworking the logic inside. The early return on an empty barcode still behaves the same inside the try. I'm keeping the existing indentation to limit churn. To test: force the barcode lookup to throw, and check that the error box appears and the form stays usable for the next scan.